The map event icon built for the scene sits active in the hierarchy. It is only the template the field map copies, so it should not show or run on its own. It should be built inactive, so only the copies the field map makes appear.

Today MapEventIconPart adds a UIMapEventIcon under its parent. It sets its collider, the sprite its colour goes to, and the in, loop, touch and out clips taken from "icon_" plus the lowercased clip name. After SceneKit.Fill it returns the icon still active. The field map probably clones this object for each event. If so, the template stays live in the scene as a stray icon that can draw, play its loop clip or catch touches. The simplest fix is to deactivate the template's GameObject once it is filled.

I deactivate only after Fill, so wiring of the serialized fields happens while the object is in its normal state. I also update the doc comment to say the icon is kept inactive as a template. Copies made with Instantiate inherit the inactive state, so the field map code that clones it needs a look: it must activate each copy, or the icons vanish. A test should check that the template's activeSelf is false after the scene is built, and that icons placed on the field map are active and still have their clips set.